In the `Edge` class, the settings calculation names its local variables backwards: the variable called `sourceTransform` holds the target waypoint's transform and `targetTransform` holds the source waypoint's. A comment admits the swap, but every expression below it reads the wrong way round. That makes the turn, midpoint and straight-line logic hard to follow and easy to break when edited. The names should match the waypoints they hold, so the code reads from source to target. Edge geometry, midpoint placement and the exception for misaligned straight pieces must not change.

Today `CalculateSettings` puts `targetWaypoint.transform` into a local named `sourceTransform` and `sourceWaypoint.transform` into one named `targetTransform`. Following the values rather than the names, the direction is target position minus source position. The signed angle is measured from the source waypoint's forward. `CalculateTurn` and `StraightEdgePart` are given the source first and the target second. The midpoint is parented to the source waypoint, which is what the comment there says. So the behaviour is correct, and only the naming is upside down. Each call site shows its arguments in an order that looks reversed until you remember the swap note.

I'll assign each name to the waypoint it describes and flip every use to match, so each expression keeps exactly the same operands. Direction becomes `targetTransform.position - sourceTransform.position`. The angle is taken from `sourceTransform.forward`. Every `CalculateTurn` and `StraightEdgePart` call takes source before target, and the two halves of a split turn go source→middle and middle→target. With the names honest, the comment explaining the swap can go. I'll also set the midpoint parent to `sourceTransform` directly instead of the redundant `.transform` on a Transform. I prefer this to leaving the names and adding more comments, because the confusion is the names themselves.

The midpoint position is an average and the forward-equality check is symmetric, so reordering their operands changes nothing. The risk is missing one use, which would quietly reverse an argument order. A test should fix the current output for three cases: a straight edge, a single-turn edge, and an edge that needs the midpoint split. It should check the resulting parts, that the midpoint's parent is the source waypoint, and that the `ArgumentException` is still thrown when a nearly straight pair of waypoints face different directions.